The conductometric detector's `Instrument` does not reliably decode state frames. The state packet can be missing from the set of registered packets, so state updates (signal and lock status) are lost, or handling them fails. Every instance should always register a working state packet. That packet must still drop signal updates while the instrument reports `IsLocked`.

Right now `_statePacket` is a readonly field assigned in the `Instrument` constructor body, because its lambda needs `this` to read `IsLocked`. The other packets are built by field initializers. The method that builds the `_packets` array reads `_statePacket` directly. If that method runs before the derived constructor body, the array holds a null in the state slot. That happens if the base class probably calls it while it is still being constructed, and I still need to confirm that in the base type. A field initializer cannot fix this, since it cannot reference `this`.

I will create the packet on demand inside the packet-building method when the field is still null. The constructor will only create it if nothing already exists. Either way there is one instance, and `_packets` and the field refer to the same object. This means dropping `readonly`, since the field is now assigned outside the constructor. The lambda reads `IsLocked` only when a frame arrives, so creating the packet early is fine. A test should construct an `Instrument` and check that the registered packets contain a non-null state packet, and that it is the same instance the instrument uses.